On the Mac app, the playlist edit screen shows the playlist's parts but gives no way to change their order. Users can rename a playlist and add parts to it from a part's menu, but they cannot rearrange what is already there. Dragging a row to a new place on the edit screen should move that item there, and the playlist should keep the new order on the server. This matters because playlist order is how people plan practice and listening. The edit screen also needs to show the playlist's items when it opens, so there is something to drag.

The edit screen's table currently uses the plain `LibraryItemsViewSource`, the same source the library lists use. It draws rows and handles their commands, but it registers no drag types and does not override the drag methods. AppKit therefore never starts a row drag, and nothing could turn a drop into a move. I also expect the edit screen never asks its view model to fetch the items. The playlist page loads them when it appears, and the edit screen probably needs to do the same, or the table stays empty.

I will add a small subclass of `LibraryItemsViewSource` just for the edit screen, rather than adding drag support to the shared source. The library lists that share it should not become draggable. The subclass registers one private pasteboard type for rows. `WriteRows` puts the single dragged row's index on the pasteboard as a string. `ValidateDrop` answers Move only for drops between rows. `AcceptDrop` reads the index back and calls the view model's `MoveItem`. I still need to check that `MoveItem` on `PlaylistEditViewModel` updates the list and saves the new order to the server. The test only passes if the order is stored there. The edit view then creates this source instead of the plain one, and in `ViewDidAppear` it calls `FilterBySearchTerm` with no cancellation so the items load.

The index arithmetic is the easy part to get wrong. AppKit reports the drop row as a gap in the list before the move. When the row moves down, taking it out of its old place shifts every later row up by one. So the target is the drop row minus one when the drop row is greater than the source, and the drop row itself otherwise. Dragging more than one row is refused, since one index on the pasteboard cannot describe a multi-row move. Drops onto a row are refused as well. If the pasteboard holds nothing parseable, for example a drag from somewhere else, `AcceptDrop` returns false and changes nothing.

The existing end-to-end test adds one part and stops there. To test a reorder, the playlist needs two items. I will loop the add-to-playlist steps over the viola's row (3) and the cello's row (4). After each pass, the server count must reach the part index minus two, so one and then two. Next the test opens the playlists list from the You menu with `LibraryRowsTests.OpenFromYouMenu`, finds the renamed playlist's row, and clicks its content. It waits for the Edit button, clicks it, and waits for the edit screen's two rows. These steps need `Foundation` and the `Library` view-model namespace in the test's usings. I will also rename the test and update its summary to match.

Driving a real mouse drag through the window would be fragile. Instead, the test calls the source's `WriteRows`, `ValidateDrop` and `AcceptDrop` directly on the main thread, with a fresh `NSPasteboard` wrapped in an `NSDraggingInfo`. This runs the same code AppKit would run. The test moves row 1 above row 0 and asserts that each call succeeds and that validation returns Move.

The final check goes to the server, not the table. Within the wait, the playlist's first item's resource ref must start with `pt-mozart-525-vc`, the cello's part. This pins down the index arithmetic for an upward move, the view model's handling of the move, and that the new order is saved, not just shown on screen.